When a batch mixes videos of different shapes, such as a landscape clip and a portrait one, the text marks burned into the output do not match what the editor shows. The editor fits each video into its preview area on its own, but the saved videos seem to assume every video filled the area's full height, so marks come out too large or too small and shift position. Each output video should carry its marks where and at the size they appear in that video's preview.

Today both the setup that seeds ratioHeight and CreateVideo read the preview height straight from Tuple.Item3, the height of the preview area. The starting scale is firstRes.Height over that value. For each later file, CreateVideo chains the factor by the ratio of the new file's height to the previous one's. That is only right if every video is shown at the area's full height. A video that is wide for the area is width-bound, so it is shown shorter. Its marks were placed against that smaller height, and scaling by the area height draws them too small.

I'll add a small helper that works out the height a given resolution is shown at. It takes the smaller of the area height and the area width (Item4) times the video's height over its width. Both places will use it in place of the raw Item3. I'd rather keep the existing chained update than recompute ratioHeight from scratch, since the ordering comment relies on that chain. I'll add one more factor to it, the previous file's preview height over the current one's. Multiplied through, that leaves the current file's height over its own preview height, which is what I want. It still means files must be handled in order, one at a time. I should check that stateRes really is the current file's resolution; it probably is.

A test should build a landscape video and a portrait video and measure where a dark mark sits in each on-screen preview, as fractions of the image. It then renders both and checks that the mark's box in each output frame matches its preview within a small tolerance.